Three small menu problems need fixing. With more than one controller connected, the list of joystick names ends with a stray trailing ", ". When a game starts, whether from single-player, a single-player challenge level or the customisation screen, the loading screen can show details from the previous load instead of the game being started. The screen-mode option in settings shows plain "Fullscreen" or "Windowed", with nothing to suggest it can be cycled left and right. The name list should read cleanly, the loading screen should always reflect the game being started, and the screen-mode label should look cyclable.

The joystick string is built in a loop over joyNames. Today the branch that skips the separator only applies when joyNames.Length is 1. With two or more controllers, every entry, including the last, gets ", " appended, so the compiled string always ends with a dangling separator. The single-controller special case is really a narrow version of "last element". Testing a == joyNames.Length - 1 covers that case and also the general one, so I replace the condition and rewrite the comment to say the separator goes between entries. One controller, several controllers and an empty array (the loop never runs) should all produce sensible text. A check should pin down that "A, B" comes out with no trailing comma.

The loading-screen problem has the same cause in four places: TurkeySingle in single-player, a challenge level in MenuSingleChallenge, and the two start paths in the customisation check. Each one calls MenuLoadingScreen.SetActive(true) before gameManager.StartGame. The loading screen probably reads what it shows from the game manager when it becomes active, so activating it first means it captures the previous state. I could make the loading screen poll or re-read every frame, but moving the activation to after StartGame is the smallest fix and keeps the loading screen unchanged. In the turkey and customisation paths StartGame is guarded by !gameChosen. I still activate the loading screen after the guard block, so it appears even if a game was already chosen, just as it did before. In the challenge path the tutorial-screen setup for level 0 sits between the old activation point and StartGame. Its ordering relative to the loading screen now changes, so that interaction still needs a look. A test should start each kind of game twice in a row and confirm the second load shows its own data.

For the settings screen, o_screenMode.text becomes "< Fullscreen >" or "< Windowed >", so the label signals it can be cycled. Any other place that sets this label, such as on first opening the options menu, probably needs the same text so it does not flip format after the first toggle. I should search for other assignments to o_screenMode.text.

Alongside this, UIManager is being corrected to index player panels by player number rather than list position. That fits the multiplayer start paths here, where the loading screen and HUD should match who is actually playing.